Nothing physical marks the city's terrain today. The only way to find the ground is `RaycastGround`, which works out a hit from the heightfield in code. An ordinary physics raycast from people, work crews or the on-foot walker passes straight through the ground, or stops on the city's building chunks instead. The terrain needs a real collider that matches the per-tile heights, one flat face per tile, so that ordinary raycasts land on the ground. Callers also need to be able to tell a ground hit from a chunk hit.

Right now XTER holds one slope-and-water byte per tile and exposes `SurfaceHeightAt` and `HeightSampleAt`. `RaycastGround` answers ground queries against that heightfield analytically, and its doc says so: a flat ground per tile, no collider. That suits callers that know to ask XTER. Anything that just casts through the physics scene finds no ground, and the people system, crews and the walker want to stand on the terrain that way. So I'll build a MeshCollider that matches exactly what `RaycastGround` models: for each of the 128 by 128 tiles, one quad at `SurfaceHeightAt(x, y)`. I'll keep the analytic method and reword its comment so it says the collider has the same shape.

The mesh needs four vertices per tile rather than a shared grid. Heights jump between tiles, and shared corners would turn flat faces into slopes. That makes 65,536 vertices, one past the 16-bit limit, so the index format has to be UInt32. The corners are computed in grid space. The one subtlety is that tile x runs along the grid's local z and tile y along its local x. I map each corner through `grid.TransformPoint` and then back with `transform.InverseTransformPoint`, so the collider can sit in a child object under XTER. With that axis swap, the winding has to be v, v+2, v+1 and v+1, v+2, v+3 for the normals to face up. Being a child of the terrain is also how callers tell a ground hit from a chunk hit.

The grid comes from XBLD, and it may not exist yet. `BuildGround` returns early if the grid is missing or the collider is already built, and I call it from `Start`. Tests should show people spawning and walking on the ground at the expected height, for example 2 world units for Tiny's altitude 4, and a downward physics raycast over a tile should hit the child collider at that tile's height.